RoleManager hard-codes gameplay tuning numbers: the box-use duration for each box level (5, 10 and 15) and the 200-entry cap on the stored role path. Designers have to dig through logic code to retune them. These values should live with the rest of the game's shared tuning settings so they can be adjusted in one place.

Right now RoleManager picks useBoxLastTime by boxID. It uses 5 for case 1, 10 for case 2 and 15 for case 3. UpdateRolePath appends a position only while rolePath.Count is below 200. Other classes are moving their literals into the shared ConstPreference class, such as NPC shake angles, faint and pause times, and activity rewards. So I'll add USE_BOX_LASTTIME_FIRST, USE_BOX_LASTTIME_SECOND, USE_BOX_LASTTIME_THREE and ROLE_PATH_COUNT there and reference them here. I'm keeping the switch instead of an array indexed by boxID, to match how NPCControl handles its money-level doubt times. That keeps the style consistent, and a boxID outside 1 to 3 still leaves useBoxLastTime untouched.

The constants must keep the current values, 5, 10, 15 and 200, so behaviour doesn't change. The comparison stays a strict less-than. A test should pin two things. First, the box durations for IDs 1 to 3 match the old numbers. Second, the path stops growing once it reaches ROLE_PATH_COUNT, and what happens to the oldest entries after that should stay as it is today.